The order screen's toolbar no longer fits the grid loader it uses. Action visibility is set through a boolean call, and the grid is refreshed through a main-view getter, and the loader is moving away from both. The screen should set each action's visibility in DevExpress bar-item terms (shown always or never) and refresh the loader's grid view. It must still build, and each action must still appear under exactly the same conditions as today, so users see no change.

Today the screen computes four boolean conditions and passes each to mainGridLoader.SetVisible with a list of resource-string item names. The 256882 action needs call-order mode Inactive and editing enabled. The three 210307/210336/210373 actions need only editEnabled. The 210516 reprint action needs reprintEnabled. The 256945 action needs editEnabled and a selection whose orders all belong to one client. That last check groups orders by client id and requires exactly one group, so an empty selection gives zero groups and keeps the action hidden. RefreshGridView casts mainGridLoader.GetMainView() to BaseView and calls RefreshData. Other screens are being moved onto a loader method that takes a DevExpress BarItemVisibility value, and the grid accessor is GetGridView, so this file has to follow.

I could put a boolean SetVisible overload back on the loader. But that would leave two paths that decide item visibility, and the loader's internals are being reworked anyway. I'd rather make each call site state the visibility outright: true becomes BarItemVisibility.Always and false becomes BarItemVisibility.Never. I leave the boolean expressions untouched, including the non-short-circuit & and the groupBy count of 1, so behavior is preserved. I deliberately don't use OnlyInCustomizing or OnlyInRuntime, because those would change what users see. I still need to confirm that the loader's new method treats the names the same way as before, and whether it also keeps Available in step with visibility. One of the loader helpers used to tie those two together, and I don't want hidden items leaking into customization.

A test should drive each flag combination and check each named item's Visibility. In particular, an empty selection and a two-client selection must both hide 256945 even when editing is enabled. Another test should check that RefreshGridView refreshes the loader's grid view.